The SHARC algorithm blocks report inconsistent metadata. Their SourceType and ProcessingType values vary from block to block (Site, Code, Original, Assembly, Frame, Static, and so on). Every block should report the same source kind and processing kind, so that code reading this metadata treats them uniformly.

In this block, SourceType returns EAlgorithmSource.Site and the ProcessingType override returns EProcessingType.Frame. Sibling SHARC block and sample plugins do not all report the same thing. Sources include Original, Code, Native, Assembly, Internal and INTERNAL. Processing types include Frame, Static, Audio, GenericBlock, FRAME_BASED and Setup. These labels don't describe any real difference between the blocks. Each one probably just reflects whoever wrote that plugin, and code that branches on them would see needless variety. I'm settling on EAlgorithmSource.InternalC and EProcessingType.Block for all of them. I'm not adding a per-block mapping, because that would keep the same inconsistency.

The change is only in the two property getters here. Code, Properties, ComputeReference and Name stay as they are. The same edit has to be made in every SHARC block and sample plugin, so I still need to sweep the files I haven't changed yet. I also need to check whether any enum members become unused once no plugin returns them. A test should enumerate all the SHARC algorithm plugins and assert that each one reports InternalC and Block.